The daily electricity endpoint for the 科技馆负一层地源热泵 floor keeps its three running totals in variables named decimaryl, decimaryls and decimarylz. The names say nothing about which reading each one holds, so it is hard to check that CurrentDate and YesterDay subtract the right figures. The same unclear naming appears in sibling controllers. I want the totals named for the reading they hold, and written in a plain form, while every API response stays exactly as it is today.

Today the method walks every device whose FloorName is 科技馆负一层地源热泵. For each device it sums EH from three sets of rows. The first set has EntireTime equal to date and comes from the current month's table. The second has EntireTime equal to dates, also from the current month. The third has EntireTime equal to datez and comes from lastmonth. CurrentDate is the first total minus the second, and YesterDay is the second minus the third. The existing comment's example says what these mean: the current hour's reading, today's 00:00 reading, and the reading one day back. So I call them nowTotal, todayTotal and yesterdayTotal.

This is only a rename, and a change of initializer from default(decimal) to 0. Both give a non-null nullable decimal holding zero, so nothing in the behavior moves. Sibling controllers use the same cryptic names, such as indd, thiss and num1, so I give them the same treatment, using total, model, nowEH and yesterdayEH. I leave the arithmetic alone. A null EH still poisons a sum, and the month table is still re-read for each device. Fixing the null handling would change what the API returns, and that should be a separate task.

The rename must not swap operands. nowTotal minus todayTotal has to stay in CurrentDate, and todayTotal minus yesterdayTotal in YesterDay. A test worth adding seeds readings of 1250, 1100 and 980 and expects CurrentDate to be 150 and YesterDay 120. A second case puts a null EH in the data and expects the matching result to come back null.